When one park's service URL cannot be reached at startup, the failure should be logged and the app should still load. Today the error seems to cut short the per-park setup, so parks after the unreachable one can lose their logout drop-in payment clients.

In MainActivity's startup loop over listServiceUrlParkList, each park goes through the same steps. It fetches GetConfiguration, deserializes it, fetches the Braintree client token, and then registers a DropInClient in LogoutParkingDropInClients. If SyncGetRequest throws for one park, nothing inside the loop catches it, so every later park is probably skipped. The existing test only adds the unreachable park at the end of the list, so it never shows this. I wrap each iteration's body in its own try, which lets one bad park be logged while the loop moves on. I prefer this to a single catch around the whole loop, because that would still stop at the first failure.

The test has to pin down the ordering. I insert the unreachable park at position 0 and keep asserting that App loads. I add a check that LogoutParkingDropInClients holds 3 entries, meaning the parks listed after the failing one still get their clients. The test also keeps waiting for the MainActivity.OnCreate error mentioning localhost:9, so logging is still covered.